Several device-model classes declare public data-object fields that exist only so their names match strings in RefreshParametersAttribute dependency lists. Examples are MID_TemperatureSensorType_1, MID_ConductivityEnable_1, STD_LockingState_1 and SU_Temperature_1. The same declarations are repeated across many classes and nothing in those classes uses them. These stray members should go, so that each parameter is declared only where it belongs.

In this class, six of the eight field declarations appear to be unused and exist only as name targets. These are the three MID_ enumerations, STD_SWOptionEnabledOverview_1, STD_LockingState_1 and SU_Temperature_1. MB_ByteOrder_1 and STD_ENPDeviceTag_1 are the ones I keep, because this class probably owns them. The summary comment warns that the compiler never checks the dependency strings. A field with the right name gives a false sense that a string is backed by something local. The same pattern repeats in sibling classes, so I am clearing those copies too, not just this one.

I am deleting the fields and leaving the string arrays as they are. Renaming the strings or wrapping them in constants would be more churn and would not remove the duplication. The risk is resolution. If dependency lookup only searches the declaring class, then dropping a field here breaks the trigger without any error. Before I commit, I need to confirm that the lookup resolves these names against a declaration elsewhere in the device model.

A test should load the model and check two things. First, every name in every dependency list resolves to exactly one data object. Second, the refresh still fires, for example a change to STD_LockingState_1 still refreshes its limit parameters.